The game tests drive each activity through its keyboard controls until the result screen shows. That shared playing helper demands both a won and a lost answer, but the memory duel does not grade a mismatched pair as a wrong answer; the miss only gives the fox a turn. So its test cannot satisfy that demand, and its "miss once" logic keys off a wrong answer that never arrives. The duel test should check what really happens: one miss, then a win. The big fish and food chain games, steered with the arrows, also need tests that play them to a result.

Today PlayToResult loops up to a move budget, tapping E whenever the activity waits for OK and otherwise calling the supplied move. Once the result screen shows, it asserts that AnswerOrder contains both false and true. That rule fits games where every step is graded. It does not fit the memory duel. There a mismatched pair is not a wrong answer. It just hands the fox a turn, so the duel may never put a false into AnswerOrder at all.

The duel test also leans on Missed, which is documented as whether the player has given its one wrong answer yet. Its card choice orders the remaining cards by whether the pair match equals Missed. While Missed stays false it keeps picking a mismatching card, and that is the only way Missed could ever turn true. If the duel never records a wrong answer, the player probably keeps missing and the run ends without the result it expects. I want the duel to track its own miss: a local flag set once the two cards it turned over have different PairOf values. After that it plays perfectly.

For the helper I am adding an optional graded parameter that defaults to true. Every existing caller keeps the full check. The duel passes false, so only the presence of a true answer is required, and the false check runs only when graded. I am keeping the true check unconditional, because even an ungraded game should record a won step. I considered a separate helper for ungraded games, but that would duplicate the loop and the diagnostic message for a single difference. After the run the duel test asserts both that it missed and that game.Passed. Without that, dropping the false check would lose any proof that the miss-then-win path was actually exercised.

I am also moving the duel to level 1 instead of 3, and waiting five frames instead of one while it is not the player's step, so the fox's turn runs its course in fewer calls. Both are small tuning choices and I will confirm them when the test runs.

The big fish and food chain games need steering, not tapping. I am writing one Steer helper that both can share. It takes the net's Y and each swimmer's position, direction, speed and whether it is wanted. The arrows move the net by 0.12, so the helper treats the tank as rows around 0.5, clamped from -3 to 3. It works out each swimmer's time to reach the middle and keeps only those whose time is above -0.12. A row counts as unsafe if an unwanted swimmer within 0.14 arrives in under 0.5. The net heads one row at a time toward the soonest wanted swimmer in a safe row. If there is none, it stays put when its own row is safe, or otherwise makes for the nearest safe row. It idles when it cannot step safely.

To get the one deliberate loss, wantedness flips on Missed. In big fish, "wanted" is Tenths not below Me until the miss and Tenths below Me afterwards. In food chain, the hunter is wanted until the miss and non-hunters after. Both tests allow 3000 moves, since these games advance frame by frame. Each should pin down that, steered only with the arrows, the game ends at the result screen with one lost step and at least one won.